The mobile parametrization form no longer builds or opens. Its designer setup calls initialization steps that do not exist, and it lacks the `components` container that the rest of the designer code expects. The form needs its parameter and establishment lookups back. It also needs the Tactos and Partes Diarios tabs, and under Tactos the Acciones and Diagnósticos pages. Each of those pages shows an alphabetical list and a priority list with buttons to move items between the lists and reorder them. The "used items" button also has to respond again. Until this works, nobody can configure what the mobile app shows.

Right now the designer half of `FrmParametrizarMovil` calls `InitializeComponentPart8()` from its main setup, and probably the other numbered parts as well. Nothing defines Part2 or Part8, so the class fails to compile. No `components` field is declared either. It is probably referenced in `Dispose` or in component constructors elsewhere in the designer. I still need to check exactly where, but every other designer file in the project declares it at class level, so that is where it belongs here.

Part2 covers a lot, so I want to settle its scope first. It sets up `layoutControl1` with `sleParametros` and `layoutControl2` with `sleEstablecimientos`. It sets up `tabPane1` with `tnpTactos` selected, the nested `tabPane2`, and the Acciones and Diagnósticos pages. I am giving it a summary comment that says this, because with numbered parts a reader otherwise can't tell which part builds which controls. Part8 is tiny: it only hooks `sbUsados.Click`. I am keeping it separate rather than folding it into Part2, because the existing call site already names it and renaming calls would just spread the change further.

The two priority pages have the same shape, and I am keeping it. A one-column table has a fixed 23-pixel title row ("ACCIONES" / "DIAGNÓSTICOS") over a fill row. Inside that is a three-column table split 50%, 40 pixels absolute, 50%. On the left, a group box "Ordenados Alfabéticamente" holds a grid. In the middle, a top-down flow panel holds four 30×30 buttons: ">", "<", "↑" and "↓". On the right, "Con Prioridad..." holds the second grid. All four grids get `MultiSelect = true` and `Editable = false`. The move handlers work on selected rows, and nobody should be able to type into these lists. I could build one shared user control for both pages, but the handlers are already split per page (`sbAPrioridad_Click` and the other `sbA…` handlers, and the `sbD…` ones), so a plain designer layout fits the code that exists.

The handlers have to exist in the code-behind with matching signatures. They are `cboParametro_EditValueChanged`, `sleEstablecimientos_EditValueChanged`, `tabPane1_SelectedPageChanged`, the eight arrow-button handlers and `sbUsados_Click`. The name `cboParametro_EditValueChanged` is attached to a search lookup called `sleParametros`, which is a little odd, but I am wiring it to whatever handler the code-behind already has. Field declarations and the `new` calls for all these controls also have to exist in the other parts. `tnpMedicamentos` is added to `tabPane2` here but configured somewhere else, and `tnpPartesDiarios` and `tlpExterior`'s siblings probably are too. I need to confirm nothing is left null.

Some edge cases. `tabPane1.SelectedPage` is assigned before the change handler is attached, so `tabPane1_SelectedPageChanged` does not fire for that assignment during initialization. Setting `EditValueChanged` on the lookups before the data source is bound shouldn't fire anything, but that depends on load order in the form's constructor. The spare views (`gridView1` to `gridView4`) sit in each grid's view collection. `gvDiag` and `gridView4` need their remaining setup checked so the diagnosis priority grid behaves like the actions one.

A test should construct the form and check several things. `tabPane1.SelectedPage` should be `tnpTactos` and `tabPane2.SelectedPage` should be `tnpAcciones`. Each priority grid should allow multi-select and refuse editing. Clicking each of the eight arrow buttons and `sbUsados` should reach its handler, and changing `sleParametros` or `sleEstablecimientos` should trigger the reload. At the very least, the project should build and the form should open without a null reference.